The password-warning code that reports a web-service message mentioning a password, for status requests, looks up the school code in the eleIscritti grid as "elecodaut". The grid column is probably declared with a different casing, "eleCodaut", and the same lookup is being aligned elsewhere in the project. Every reference to that column should use its declared name. That way the dialog reliably shows the right driving-school code, and the code no longer depends on how case is treated when columns are looked up by name.

In this part of sistArchivi, the code inspects the message text from the regional web services. It upper-cases the text and searches for "PASSWORD". If it finds it, it sets msgeca.avviso.Text to a sentence naming the driving-school code and then opens msgeca with ShowDialog, which blocks. Where the code comes from depends on sOperaz. For "STATO" it reads eleIscritti.Item("elecodaut", posingriglia). For "VISUALIZZA" it reads eleRicerca.Item("eleautosc", posingriglia). For "CONTARECORD" or "ELENCO" it uses codautos.SelectedItem. This block appears three times in the file, and each copy spells the eleIscritti column all lower-case.

The column is probably named "eleCodaut" in the designer. Other code in the same class is being changed to that spelling, including the code that sets CurrentCell, compares the grid code with frmmenu.dAutoscuole, and writes "DATI CONNESSIONE ASSENTI PER AUTOSCUOLA" into eleesito. Whether a lower-case lookup fails or quietly succeeds depends on how the grid resolves names. I do not want the warning path, which runs only when the CED reports a password problem, to rely on that. An exception or a wrong column here would hide the very message the user most needs to pass on to their CED. The same casing cleanup is happening for other names too, such as "eleNome", "elecaprX", "iscrCognome" and "iscrDocumento".

I considered factoring the three copies into one helper that builds the warning text, so the name is spelled only once. That is a larger rewrite than needed. It would also touch the VISUALIZZA and CONTARECORD/ELENCO branches, which I am not changing. So I correct the literal in place in all three places and leave the message wording, the other branches and the ShowDialog call unchanged. I leave "eleautosc" on eleRicerca as it is. Its declared casing still needs a look, but nothing here says it is wrong.

Edge cases stay as they are. posingriglia is still the row index used. The lookup still calls .Value.ToString, so an empty cell behaves as it did before. The STATO text is only set when sOperaz matches exactly. I still need to search the whole project for any remaining "elecodaut" spelling, and check the designer file to confirm the column's Name property really is "eleCodaut".

A test should simulate a STATO request whose response mentions "password" in any case. It should check that msgeca.avviso.Text contains the school code taken from the eleIscritti row at posingriglia, and that no exception is raised on any of the three paths through this handling. A second check should confirm that VISUALIZZA and the count/list operations still produce their existing text.